The skill button scripts for the moving item, the chain lightning item and the shield use vague field and local names. `num` holds the label that shows how many uses are left. `time` and `time_1` hold the cooldown length and the time elapsed since the last click. `button_1` is the pickup popup that gets spawned. Someone reading the cooldown or counter logic has to work out what each one means. I want these names to say what they hold, and I want the same names used across all three scripts. Behaviour must not change at all.

Right now SkillControl_2 reads the Text under "textnum" into `num`. On click it decrements StaticData.movingSdlNumber and writes the count minus 18 into that text, or "0" once the count drops below 18. The same writing happens again later in another method. Update handles the cooldown: while `isClick` is true it adds Time.deltaTime to `time_1` and sets the shady fill to `(time - time_1) / time`. Once `time_1` passes `time`, which is 3, it resets `time_1`, clears `isClick` and makes the button interactable again. The popup is spawned into a local called `button_1`, but it is not a button. It is the ItemPickup window.

Nothing is broken. The trouble is only readability. `time` and `time_1` do not say which one is the duration and which is the running total, and `num` looks like a number when it is actually a Text component. SkillControl_1 and ShieldShadySet use the same pattern with the same poor names. So I'll rename them the same way in all three: `countText`, `cooldownTime`, `cooldownElapsed`, and `popup`. Then the three scripts still read as siblings. I considered pulling the shared cooldown logic into TimedItem or a helper. ShieldShadySet derives from MonoBehaviour, not TimedItem, so that would be a bigger structural change. I'm keeping this as a pure rename.

All of these are private fields or locals, so renaming them does not touch Unity serialization or any inspector values. The public fields such as `windows`, `image` and `btnSprite` keep their names. The child object names passed to transform.Find ("textnum", "Text_1", "number") must stay exactly as they are, because they refer to objects in the scene hierarchy. Initial values and comparisons do not change: the limit of 3 stays in the skill scripts, 5 is still set in ShieldShadySet.Start, and the `>` check and the reset to 0 stay as they are. Every reference in each file has to be updated, including the second counter-refresh block near the end of SkillControl_2. Any use I miss will fail to compile, so the compiler will catch it.

To check this, I'd confirm that all three scripts compile. Then I'd confirm that a click still lowers the count, shows the count minus the threshold (18, 3 or 8), and shows "0" below the threshold. The shady overlay should still drain over the same cooldown, and the button should become interactable again once the elapsed time passes the cooldown length.